Several entity properties have the wrong types for how their callers use them. Some are plain strings or non-nullable values where callers need navigation links to related records, or values that may be missing. The order-level Total, for example, must allow null. The model needs to match real usage so the callers compile and map correctly.

Today, on the purchase-order-like entity, InvoicePo, ShippingMethod, ToWarehouse and SiteContact are typed as string. The callers treat them as related entities, so they probably expect navigations to InvoicePo, ShippingMethod, ToWarehouse and SiteContact types. That matches the existing ToWarehouseId int column beside ToWarehouse. The first class's Total is a non-nullable decimal, but callers need to express a missing total. In the companion BOM-item class, ProductType changes to a ProductType navigation. ProjectBomitemId and QuoteBomitemId become nullable, and a non-nullable decimal Total is added there.

I could add separate navigation properties and keep the strings. But the names already match what callers reference, so I am retyping them in place. That is simpler. The cost is that anything that assigned or compared these as strings now breaks, and I need to look for those uses. The referenced types, the DbContext mapping and any migrations probably need to exist or be updated. Any arithmetic on Total must now handle null. A test should load an entity and check that each navigation resolves through its foreign key, and that a null Total round-trips.